The UI code still uses the old shouting-case enum member names, such as DialogAnswerType.YES and DialogType.YESNO. The shared enums have been renamed to PascalCase, with Yes and YesNo. The reward-slot equip effect also passes a stencil layer that no longer matches the other mail reward screens. This file needs to compile against the renamed enums again and behave like its sibling screens.

This file calls ShowDialog with DialogType.YESNO and compares answers against DialogAnswerType.YES. That happens both when it skips the dialog by invoking OnRewardGetDialogHandler directly and inside the handler itself. The enum members have probably been renamed project-wide to Yes and YesNo, the same way the worldmap and nickname screens move to WorldmapType.Normal and DialogType.YesNo, so these references have to follow or the file will not build. The rename is mechanical. The one thing that matters is that the direct call with Yes and the check in the handler use the same value, so the no-message path still sends the MailReward request.

For the reward slot, ShowEquipEffect currently gets CorgiLayer.UI_Effect_Stencil_Inc. Another mail reward screen now passes CorgiLayer.EffectLayer, and I'll use that here too so the two screens render the effect the same way. That layer constant and the signature should be checked in CorgiLayer and the slot class. A test should confirm that the empty-message path and the confirmed-dialog path both issue the reward request.